The hunt-animal job selection code is hard to follow because its locals carry meaningless names: a generic counter, a generic boolean, a generic loop variable, and numbered variables for the projected job total and the warning threshold in the info message. Reviewers must trace each one to learn what it means, and the same pattern repeats in the cut-plant and cut-tree selection classes. I want these names to say what they hold, consistently across all three classes, with no change in behaviour. That makes later fixes to the limit and validity logic easier to review.

The area scan in TerrainJobHuntAnimalInfoTotal clears its collections and reads the existing hunt job count for the main owner. It then walks TerrainBlockArea with a loop variable called item. For each non-null tile it finds the bottom block and asks the NPC manager for an animal there. It keeps a bool called flag that starts true when an animal is found. When not deleting, flag is cleared if the animal already has a job, is dead, fails IsTerrainJobAnimalHuntValid, or if the existing count plus num reaches MAX_JOBS_HUNTANIMALS. Otherwise the animal goes into AnimalsFound and num is incremented. In delete mode, flag stays true only for an existing job the main owner holds. A second loop, with item2, recalculates visibility per tile once the dictionary is full.

Nothing here is functionally broken. The problem is that num, flag, item, item2, num2 and num3 tell a reader nothing. In CreateInfoMsg, num is the signed change in job count, num2 the projected total, and num3 the warning threshold built from MAX_JOBS_HUNTANIMALS and MAX_JOBS_SHOW_MODIFIER. GetNewJobsCount reuses num for yet another meaning. Having one name mean three different things in one file is the main source of confusion.

My plan is a pure rename: num becomes acceptedCount in the scan, flag becomes isValid, and both loop variables become areaBlock. In CreateInfoMsg, the names become jobsCountChange, projectedJobsCount and warnThreshold, and the creature loop variable becomes itemCreature. The counter in GetNewJobsCount becomes newJobsCount. I am deliberately not restructuring the conditions, extracting helpers, or touching the redundant null check on animal inside the create branch. Mixing logic edits into a rename would make the review much harder to verify. A rename-only change can be checked by eye.

Reusing areaBlock in both loops is fine in C#, because the two foreach scopes are siblings, not nested. The names must not clash with fields either. AnimalsFound, TerrainBlocksVisualizeDict, and the infoMsg collections keep their names. lastJobsCount is a field and is now assigned from projectedJobsCount, so its meaning stays the same. The assignments to IsValid in both the visualize entry and the single-info entry must read isValid after every branch has run, as they do now.

The cut-plant and cut-tree classes have the same shape with num, flag and item, so they get the same names. Those files have comments that refer to num by name. Those comments need to say acceptedCount, or they will point at a variable that no longer exists. The hunt file's comments describe the logic without naming the counter, so they can stay as they are. I should also search the project for any other similar InfoTotal classes that would be left inconsistent.

The test should show that behaviour is identical before and after. For a fixed area, with a fixed set of animals, existing jobs and the limit setting, in both create and delete mode, compare four things: the IsValid value of every visualize entry and every single-info entry, the contents and order of AnimalsFound, the value GetNewJobsCount returns, and the projected count and warning text CreateInfoMsg produces. A case at the limit boundary, where the existing count plus accepted jobs reaches the maximum partway through the area, is worth including. It checks that the renamed counter still takes part in the comparison.